The scene builder leaves out the ad objects: the Heyzap/Fyber manager, its banner, and the iOS ad player. So the headless host cannot start ads, show the banner, or reach the ad back button and the mediation test suite. These should be in the scene so ad flows can be exercised and tested. The iOS ad server address should be configurable, with a local default.

Today the scene setup adds LocalLanugeSet, GooglePlayTest and QuitGame, then goes on to the Canvas. No FyberUIManger, FyberBanner or PlayIOSAD object is created. So nothing runs the Heyzap start, the listener registration or the delayed banner. I plan to add the three components next to the other non-UI objects. FyberUIManger gets the existing music source as m_bgMusic, so SetCanPlay and NotCanPlay can turn the AudioSource on and off. PlayIOSAD needs a log label on its own object. Its ADServerUrl comes from the AD_SERVER_URL environment variable and falls back to a loopback address, so tests can point it at a throwaway local server without a fixed host.

The manager's back-press and test-suite handlers are private now, so buttons cannot reach them. I'll make BackButtonOnOnClick and ShowMediationTestSuiteButtoncOnClick public and wire them to Btn_AdBack and Btn_AdTestSuite on the panel. I keep the fyber reference from Add for that wiring. Tests should pin down the Heyzap start and listener messages on load, and that no banner appears yet at 0.1s but does by 0.2s. They should also check that the buttons call ShowMediationTestSuite and OnBackPressed, and that the music line reflects the AudioSource state.